The NodeTypes names for channel nodes vary from place to place. In this helper the OPC UA channel is called OPCUAChannel. Other parts of the code use names like DAOpcUAChannel, OPCChannel or NetDRVChannel for what is the same kind of channel. The goal is one consistent naming scheme with the "Channel" prefix, so the OPC UA channel becomes ChannelOPCUA everywhere. The helper should keep working exactly as it does now: same node-type mapping, same editor table setup, same configuration entries.

Today the channel helper maps ChannelTypes.OPCUA to NodeTypes.OPCUAChannel. It also checks viewNode.NodeType against that same name in two places. The first is where it picks the editor table columns and sets the "ItemChannel" symbol and the "ChannelOPCUA.Caption" text. The second is where it builds the configuration dictionary, starting with the StructureAccess combo box entry. The enum member is being renamed to follow a Channel-prefixed scheme, like ChannelOPCDA, ChannelOPCUA and ChannelDRV. Once that happens, these three references would no longer compile, so they have to move to ChannelOPCUA. This is a plain rename, not an alias. Keeping the old name as a second member would leave two spellings for one node type, and the point of the cleanup is to end that.

The OPC DA branch still returns NodeTypes.DataAccessChannel and the DRV fallback still returns NodeTypes.DAChannelDRV, and I'm leaving both alone here. Whether they should also be renamed to fit the new scheme still needs a look. Every other switch or comparison on the old names has to be updated in step, including the property-object builder, the save path and the channel removal code. If the renamed values are ever persisted or compared by their string form, that needs checking too. A test should confirm that an OPCUA channel type still maps to the OPC UA node type. It should also confirm that the OPC UA editor table still gets its caption and the StructureAccess entry.